In JackMelody's LateUpdate, the local variables have names that say nothing about what they hold: projQ, fQ, sQ and nr. This makes the rotation-tracking and sound-triggering logic hard to follow. Rename them to describe their contents, with no change in behaviour.

LateUpdate takes the current local rotation into projQ. It rotates Vector3.up by lastRot into fQ and by projQ into sQ. It builds dQ with Quaternion.FromToRotation and reads the z Euler angle from it. When the matching sound changes, it builds an event string nr from "jib_music_box_part_" plus a two-digit index and passes it to AudioManager.Instance.TriggerEvent. Finally it stores projQ back into lastRot. The names are the problem. fQ and sQ are vectors, not quaternions, and nothing about projQ is a projection.

I'll rename these to rot, lastUp, currentUp and eventName. dQ and angle already make sense, so they stay. This is a pure rename within one method, so the logic and the event strings stay identical. The tidy-up in RadioJumble and AnimateTitleText is the same kind of work. Nothing new needs testing, but a compile check and a quick play of the music box should confirm the same parts still trigger.